The schedule view calls helpers with meaningless names: a private method `jre` and a cell method `dnk`. This makes the code hard to read and maintain. The call sites should use names that say what the helpers do, colouring appointments and showing a cell's tip. Behaviour must stay exactly the same, in this view and in the other views that share these helpers.

In ScheduleView, `jre()` is called from `OnRunAction` and again after the calendar's min and max dates are set, before the active day is picked. Its summary says it colours appointments by band while the grid-lines option is on. In the mouse handler, the hit appointment's cell calls `dnk` with an offset screen point and the value format. Its summary says it shows the cell's tip. Neither name tells a reader that, so I'm renaming them to `ColorAppointments` and `ShowTip`. I'm choosing plain renames over wrapper methods so there is one name per behaviour and no dead aliases.

`ColorAppointments` is private to the partial ScheduleView class, so only its definition in the other partial file and these two calls need updating. `ShowTip` on MeasurementCell is internal and is also called from EventGridPanel and TimelineView, so those call sites have to change together. The same cleanup touches `DiaryEntry.Instances`, `RgbColor.ToDrawingColor`, `PathBuilder.ResourcePath` and `guard.Restore` elsewhere. No logic changes, so a build that compiles cleanly is the main check. Beyond that, a quick check that tips and appointment colouring still appear is enough.